Callers in this oData utility class need a way to get the objects that a starting xpath selects from a stored instance of a left-hand entity. That is either the records of a collection, or the record that a relation attribute points to. Today nothing resolves this uniformly, and code that walks from one entity to related ones has to do it by hand. A missing instance or an empty selection should yield nothing and should not fail.

I need a private helper that takes the left entity's Guid, its surrogate key and the xpath. It returns a List<object> because the result can be a collection or a single record. I look up the entity metadata through CEntityManager.GetEntity and load the instance with the default persistence manager's find, using the fully qualified "PrireNor.EntityManager.Entities." type name. I treat it as IXPathable. If find returns nothing or the instance is not xpathable, I return an empty list rather than throw.

getXPath can return three shapes. A PrirenorArrayList or an IBaseEntity goes into the list as it is. A scalar is probably a foreign key. In that case, if TryGetEMAttXPath resolves the xpath to an attribute with a RelatedEntity, I wrap it in a BaseEntity built from the related Guid and Convert.ToInt64 of the value. Anything else, including null, stays empty. Tests should pin down the nonexistent instance, the collection, the direct entity, and the foreign-key scalar cases.